Every screen in Lannoria.UILogic.Screens, including Proposal, ScheduleView, Bottleneck, Visio, Audit and SolutionSummary, carries its own identical copy of the enter, exit and refresh logic and its own "entered" flag. That logic binds data, loads state and controls, saves controls back only after entry, and on refresh re-binds or falls back to entering. The copies can drift apart, and a fix to one screen is easily missed in the others. The lifecycle should behave the same as today but be defined once and shared by all screens.

In this screen, EnterScreen calls Bind, then state.Load, then LoadControls, and sets entered to true. ExitScreen does nothing until the screen has been entered, and after that it calls SaveControls and then state.Save. RefreshScreen either falls back to EnterScreen or runs SaveControls, Bind and LoadControls. The same block, doc comment included, appears word for word in every screen class. Only Bind, LoadControls and SaveControls differ. Several screens have an empty SaveControls.

I am moving EnterScreen, ExitScreen, RefreshScreen and the entered flag into the shared screen base class. Bind, LoadControls and SaveControls become protected overridable hooks. This screen then overrides all three and drops its private flag and lifecycle methods. A base SaveControls that does nothing by default lets the read-only screens (ScheduleView, Bottleneck, Visio) simply delete their empty ones. Bind and LoadControls are always screen-specific, so I would probably make them abstract. The base EnterScreen also calls state.Load and ExitScreen calls state.Save, but each screen keeps its own typed state field. So the base needs a way to reach that state, perhaps through a member typed to a common root state. I still need to check that and the exact base signatures.

Every screen in the namespace has to change together, including the ones not yet converted. Tests should pin down three behaviours. ExitScreen before EnterScreen writes nothing. RefreshScreen before entry behaves like EnterScreen. RefreshScreen after entry saves the controls before re-binding and reloading, so edits typed into the proposal fields are kept.